The boss's collision with the hero checks for a game state that is not the one the rest of the in-game code treats as active play. Boss contact should register during normal play, exactly when ordinary monster collisions and sanctuary touches do, and not otherwise.

Right now both OnTriggerEnter and OnTriggerStay in BossCollision return early unless the game state, cast to int, equals GameState.Playing. The stay handler also requires the boss to be in MonsterState.Move. The other in-game code tests GameState.Processed for the "game is running" case. That includes MonsterCollision, which is moving off Run to Processed, and Sanctuary's OnPress. So Playing is probably a stale name, and the boss's player-contact logic either never runs or is out of step with regular monsters. The fix is to compare against Processed in both handlers. I'm keeping the existing int casts and the Move check as they are, so the change stays confined to the state name.

Collisions should still be ignored while paused or in the end states. Checking for a single active state gives that for free. A test should cover three cases: a boss in Move touching the player while the state is Processed gets handled; the same contact during Pause or End is ignored; and OnTriggerStay is ignored while the boss is not in Move.